Customer sync with QuickBooks has two problems. Updating a customer whose middle name is longer than QuickBooks accepts fails instead of syncing, so the middle name should be trimmed to fit. Deleting a customer that QuickBooks refuses to delete, such as one used on a sales receipt, is still reported as successful. The delete should only report success when QuickBooks actually removes the customer.

In the customer modify path, `MiddleName.SetValue` gets `i_oCustomer.MiddleName` exactly as it is. QuickBooks limits that field, and the tests expect "Elizabeth" to be stored as "Eliza", so the limit here is 5 characters. I will cut the name to its first 5 characters when it is longer. I will call `SetValue` only when the name is not null, because calling `Substring` or `Length` on null would throw. I am leaving the other fields untouched. The add path probably needs the same trimming, so I still need to check it.

In the delete path, the code calls `DoRequests`, ignores the result, and sets `bResult = true`. I will read the `IMsgSetResponse` instead, take the first entry from `ResponseList`, and throw when its `StatusCode` is not 0. The exception message will include the status code and the status message. The existing error delegate handles the exception, so `bResult` stays false and no new way of reporting errors is needed. The tests should pin down two things: deleting a customer that appears on a receipt returns false and the customer still exists, and an updated middle name is stored trimmed.